The item shortcut types behind the shortcut panel have been renamed. The shortcut service now builds and returns the set and button objects under their new names. The item shortcut panel control still declares its fields, loop variables and helper parameters with the old names, so the project no longer compiles. The panel needs to follow the renamed types so the build works again. Loading, showing and pricing shortcut buttons must behave exactly as before.

The panel holds the loaded shortcut set in `_loadedSet`. During a reload it awaits `SilaItemShortcutService.LoadSetAsync(_sheetID)` into a local `loaded`. It walks each page's `Buttons` in two places: when building the item rows and when refreshing the price column. `PriceText` takes a button and formats `ItemSar` with "n3" in the current culture. All of these are typed as `SilaItemShortcutSet` and `SilaItemShortcutButton`. The service now returns `Task(Of VelratoItemShortcutSet)`, caches `VelratoItemShortcutSet` and constructs `VelratoItemShortcutButton` in `BuildSet`. The old names therefore no longer line up with what the panel receives.

The fix is to retype those spots to `VelratoItemShortcutSet` and `VelratoItemShortcutButton` and nothing more. The page type keeps its name: the service still collects `SilaItemShortcutPage`, so the `For Each page` loops stay as they are, and so does the service class name. I could instead drop the explicit types and lean on inference, or add an import alias for the old names. However, the file consistently spells out its types, and an alias would hide the rename rather than complete it. Other files in the project are also renaming types in the opposite direction. So I should match only what the service actually exposes, not guess a pattern.

No behaviour should move. The `_reloading` guard, the last-page-wins price dictionary and the empty price when `_showPrice` is off or `ItemSar` has no value all stay untouched. Other callers of `LoadSetAsync` or users of the button type elsewhere probably need the same retyping, and that still needs a look. A test should confirm the project builds. It should also confirm that loading a sheet's set still fills the item rows and shows prices in the three-decimal current-culture format.